Several methods of DataItemCollection use local variables that differ only by a trailing "1": keyedValues1, enumerator1, identifiedValues1 and dataRid1. Each sits beside a similarly named outer variable, so readers must trace declarations to tell which list, enumerator or identifier is meant. This slows review and invites mix-ups in nested loops, which are the likeliest place for bugs here. Please give these locals names that say what they hold, such as a child's values, the member-id enumerator or the cast item reference. Behaviour must stay exactly the same.

The method that gathers modified keyed values walks childDataItems with an outer enumerator. For each child it asks BuildModifiedKeyedValues for a list, skips children that return null, then walks that list with a second enumerator and re-roots each key under the collection. The outer pair is keyedValues and enumerator. The inner pair is keyedValues1 and enumerator1. Both loops sit inside each other, so "enumerator" and "enumerator1" are easy to swap when reading or editing. I want the inner pair named after what it holds: childKeyedValues and childEnumerator.

The same suffix pattern shows up elsewhere. In the method that builds list element rids, identifiedValues1 holds the results for one member built from a temporary data item, and these get appended to the accumulating identifiedValues. The rid-gathering method over collectionRid has the same pairing, and there enumerator1 iterates the keys of childDataItems, which are member ids. I'll call the per-member result memberIdentifiedValues in both places, and call the key iterator memberIdEnumerator. That matches storedMemberId, which is already declared in that method. Finally, the method returning IdedValueItemReferenceIdentifier entries casts dataRid to IdedNonValueItemReferenceIdentifier and stores it in dataRid1. I'll name it itemRid so it no longer reads as a second parameter.

I considered restructuring instead. The inner loops could become foreach, or the pre-declared locals could move into narrower scopes, and either would remove the need for some names. But that touches control flow and the using blocks, and this file declares nearly every local at the top of each method. A pure rename keeps the file's style and guarantees identical behaviour. Anything larger can be a separate change.

These are locals, so nothing outside each method refers to them. Every read and write must move together, though: the null check and assignment in the child loop, the using declaration, MoveNext and Current, the AddRange calls, and the BuildAttributeRid call that receives the cast rid. The new names must not clash with existing locals. childKeyedValues, childEnumerator, memberIdEnumerator, memberIdentifiedValues and itemRid don't appear among the declarations in those methods. The ArgumentException messages still say "dataRid" and "arrayRid". Those are strings about parameters, so I leave them alone even though "arrayRid" looks off for a parameter called collectionRid. That is worth a separate look.

Edge cases are unchanged by construction. A null from BuildModifiedKeyedValues still skips via continue. The first matching stored member id still breaks out of the key scan. Temporary items are still created for every described member, whether or not a child exists. The comments already describe this behaviour and stay accurate with the new names.

For verification, the compiler catches any missed reference, since the old names disappear. Existing tests of modified-keyed-value building and element-rid gathering should pass without modification. If coverage is thin, one test is worth having. A collection with a child that returns null and another that returns a single-element key should still yield one entry whose key has length 4, as the inline comment describes.